The fighter builder scene no longer builds against the updated shared code. The appearance keys for hair, beard, hair colour and beard colour have been renamed, and opening the fighter information screen now needs an extra argument. The builder should still load a fighter's current hair, beard and colours as its defaults, still use the same keys when it assembles the appearance, and still open the information screen from its info button. That screen should open in the plain mode, without the activity controls meant for owned fighters.

SetDefaultValues reads four bytes out of the fighter's appearance dictionary with TryGetValue. SaveFighterAppearance builds a Dictionary<AppearanceTypes, byte> from the same four fields. Both still use the old enum members (BeardIndex, HairIndex, HairColorIndex, BeardColorIndex). The AppearanceTypes members are now Beard, Hair, HairColor and BeardColor, so these calls no longer compile. Each call should map to the member with the same meaning. Care is needed here because the hair and beard keys sit side by side in different orders across the two methods, and a mix-up would still compile.

ShowInfo opens the Fighter_Information bundle screen and calls info.Init with a new FighterInfo built from activeFighter. Init now takes a second bool. The fighter in the builder is still being made, so it probably isn't training or resting. The activity status and collect or pay-to-finish controls that other screens now get don't belong here, so I pass false. I'm inferring what the flag means from how the new activity UI gates itself. I still need to look at FighterInformation.Init to confirm that false really means "no owned-fighter controls" and not the reverse. I'll pass a literal rather than working it out from activeFighter, because this screen always shows a fighter that isn't finished yet.

Nothing else in this file changes, and the error path through OperationErrorHandler.SimpleMessageShowPopup stays as it is. A check should confirm two things. First, opening the builder on an existing fighter fills hairIndex, beardIndex, hairColorIndex and beardColorIndex from the matching renamed keys. Second, the info button opens the information screen without the activity controls.